In this experiment, switching language a second time breaks the "还原底盖" button label and the "销毁" label. The language method uses each label's current text as its dictionary key. After the first switch that text is already translated, so the lookup fails or shows the wrong text. Re-running the language change should work any number of times.

The method in phy_velverio_076 that handles language switching reads txtBtnJiYa.text and txtXiao.text and passes them straight to Lab3D.languagesDic. That only works while the labels still hold the strings placed in the scene. On any later call the labels already contain translated text. That text is probably not a key in languagesDic, so the lookup throws, or at best maps to the wrong entry. The root cause is that one field holds both the key and the displayed value.

I will keep two string fields and fill them from the labels the first time the method runs, guarded by a null check. Every lookup then uses the stored keys. Hardcoding literal keys, as is done for the other buttons, would also work. But the existing code deliberately takes the keys from scene text, so I keep that behaviour. Both keys are captured together under one check. The same fix goes into the sibling scripts with the same pattern. A test should call the language change twice in a row and check that both labels show the correct translation each time.